Frisbee models in the menu screens are hard-wired not to spin, and each screen repeats its own literal depth, layer and spin values. Frisbees in the menus should rotate at one shared speed. The menu 3D depth and the related values should be set in one place, so the screens stay consistent and can be tuned together.

In BuyFrisbeePopup the menu frisbee is placed under parent3D with a literal z of 1. Its MotionForMenuElements spin speed is set to 0 through the odd double assignment `mfme.ongoingSpinnSpeed = mfme.ongoingSpinnSpeed = 0`, so the model only drifts sideways by amountPositionX. LevelSelectionScreen, BuyFrisbeeScreen and BackPackFrisbees repeat the same z of 1 and the same zero speed. The trophy screens hard-code 0.16f, layer 21 and 0.8333333f. To make frisbees rotate I'd have to touch every screen, and the values could drift apart.

So I'll set the speed from a shared Globals.FRISBEEMENUROTATIONSPEED and the depth from Globals.OBJECT3D_Z_MENU, and update the comment that still says z 1. I'll do the same in the sibling screens: trophy speed, the Layers.MENU layer and the iPad downscale. The new constants must keep z in front of cameraUI3D, because LateUpdate reads that z when projecting in the backpack screens. A check should confirm the popup frisbee now spins about its tilted up axis while its position matches before.